When the portfolio expiry handler walks the BSEINX contracts, it judges their expiry under the USE market rules instead of the BSEINX rules. As a result, BSEINX (BFX) keys can be marked expired or live wrongly. Expiry for these keys should follow the BSEINX market's own rules.

In m_objfrmPortfolio_m_eventGetExpiry, the loop over enumeratorBSEINX reads each entry's expiry date and calls CCommonFunctions.CheckForExpiry, which sets l_usExpired. The market type it passes is ENUM_MARKET_TYPE.CONTRIBUTERS_USE, even though the data comes from the BSEINX store. The comment even says the USE rules decide expiry here. The failure log message says "for BFX", so the call was meant for BSEINX. The USE type looks like a copy-paste slip from a neighbouring block.

The fix is to pass CONTRIBUTERS_BSEINX_FUTURE, which matches the store, and to reword the comment to say so. The arguments m_nTimeStamp, expiry, expiry and the error-handling path on a -1 return stay as they are. Calling it with the other arguments unchanged assumes CheckForExpiry accepts CONTRIBUTERS_BSEINX_FUTURE. I still need to confirm it has a BSEINX branch and does not fall to a default that returns -1.

A test should feed a BSEINX key whose expiry lands differently under the USE rules than under the BSEINX rules. It should assert that l_usExpired reflects the BSEINX result and that no BFX failure is logged.